Building a line of cells in GetLineAction can throw a null reference when GetNextCell is handed a null cell, such as one past the grid edge. A missing cell should simply not count as part of the line, and the action should not crash.

Right now GetNextCell only null-checks the cell inside the first branch of its condition. When cell is null that branch is false, and the OR falls through to the second branch, which calls cell.IsBlocker() and reads cell.TileType on the null reference. That is where the crash comes from. The body also goes on to read cell.CellType, so every path needs a non-null cell.

I'll move the null check out to the front so it guards the whole expression: cell != null && (the existing border/chip clause || the blocker/tile-type clause). The rest of the logic doesn't change. The chip clause still excludes borders, and blockers, the tile range between TT_Normal_2 and TT_Crate, and TT_LevelTile still qualify. I could add an early return for null instead, but I'd have to check what the method's else path returns and does first, so folding the check into the condition is the smaller change. A test should pass null and expect no exception and the same result as any other non-qualifying cell, and a blocker cell should still be accepted.